The delivery and occurrence entity code resolves the "cancelled" and "postponed" status ids through an enum nested in the occurrence window class. So the data layer depends on a UI form just to know which status numbers mean cancelled and postponed. Several other entity classes do the same with their own local or UI-side enums. These lookups should use the single shared status numbering that the entity layer already owns. The goal is one source of truth for these numbers and no UI types in data code. The SQL these methods run must not change.

Today, in two places in this file, the @ann and @rep parameters are filled by searching lstStatut for the entry whose Numero equals the integer value of FenetreOccurence.Statut.Annulee or FenetreOccurence.Statut.Reportee, then taking its Id. The first is the date-based update near the top. The second is the method that takes idlivraison, statut, idass and idocc. The logic is fine. The problem is where the numbers come from: a window class. That ties entity code to the form and leaves a second copy of the status numbering that can drift from the entity-side definition.

I am switching both lookups to Entites.TypeEntite.Numerotation.annule and .reporte, the shared numbering the rest of the entity layer is moving to. I considered moving the Statut enum out of the window or giving it a facade, but that would keep two enums alive. Pointing straight at the shared one is simpler. The sibling entity classes get the same treatment, so this file has to follow. I keep the Find(...).Id pattern and the parameter names exactly as they are, so the SQL text and its bindings stay untouched.

The main risk is the numeric value. This is only correct if (int)Numerotation.annule and (int)Numerotation.reporte equal the old Annulee and Reportee values. If they differ, Find picks the wrong status or returns null, in which case reading .Id throws before any update runs. I still need to check the enum definitions side by side. A test should build a known status list, run both methods, and confirm that @ann and @rep receive the same Ids the old enum values produced. Afterwards I will check for remaining uses of FenetreOccurence.Statut in entity code.